The ZoneSelection export service has stopped building against the batch view model. The view model's batch save method now takes differently named parameters, and its error-reporting call now expects message arguments as a collection, not a bare string. The export service still uses the old names and shapes. It should build and behave as before. That means the same documents are saved with the same flag values before preview, export and test-package download, and the preview error still reports the failing document's index. Export and test downloads are unusable until this is fixed.

The export service calls `_vm.BatchSaveAsync` in several places. Each call uses named arguments: `archiveXmlPath`, `archiveProcessId`, `ignoreusers` and `documents`, plus `saveAllDocs` in the per-document loop of `DownloadTestExportBatch`. Named arguments bind by parameter name. Now that the view model's parameters have been renamed, every one of these calls fails to compile, even though the values they pass are still correct. The paths are `_vm.CurrentExternalObjectPath` or the per-document `archiveXmlPath`. The process ids are `_vm.DocProcess.ProcessId` or `document.OrgProcessId`. The lists are `_vm.Documents.ToList()` or a single-document list.

I could switch these calls to positional arguments so they no longer depend on parameter names. I'd rather not. Two of the arguments are booleans set to `true`, and positional booleans are easy to swap silently. Named arguments keep each call readable and make a future mismatch a compile error instead of a behaviour change. So I keep every value exactly as it is and only change the names. I map the path to `objectPath`, the process id to `processId`, the old `ignoreusers` flag to `useTask`, the list to `docs`, and `saveAllDocs` to `preserveBulkSelection`. The flag renames are the part I'm least sure about. I still need to check `BatchSaveAsync` to confirm that `useTask` and `preserveBulkSelection` really take over the roles of the old flags. The calls pass `true` for both, just as before, so any change in meaning would come from the view model, not from here. The surrounding try/catch blocks stay as they are, so a failed save is still swallowed before the preview is attempted.

The second break is `SendError`. Other call sites now pass message arguments as an array, for example `["Document_Loaded"]`. In the intermediate-export catch, `intermediateExportDocumentIndex.ToString()` is passed as a bare string, so I wrap it in a one-element `string[]` to keep the index as the format argument. I should scan the rest of the file for other `SendError` calls that pass loose strings. I'll also update the summary comment on `DownloadTestExportBatch` to use the new wording.

A test should first confirm the project builds. Then it should check three things. The bulk-selection path of `DownloadTestExportBatch` saves each document on its own, with its `OrgProcessId` and with the bulk-selection flag set. The non-bulk path and the preview paths save `_vm.Documents` under the current external object path. A failed intermediate export reports `Message_Error_GeneratingPreview_Document` with the document index as its only argument.